The XML settings helpers in DS4Control have some needless work and sloppy wording. Several of them run the same XPath lookup twice, once to fetch a node and again to check it for null. Several also call ToString() on values that are already strings. The doc comment on the element-generation helper has typos. Clean this up so each lookup runs once and the comment reads correctly. Behaviour and return values must not change.

Three methods call Document.SelectSingleNode(Path) to fill `node` and then call it again in the following null check: the getter in its non-default branch, GetXMLAttributeValue, and SetXMLAttributeValue. Each null check re-evaluates the XPath instead of testing the variable already in hand. The result is the same node or the same null, because nothing touches the document between the two calls, so testing `node` directly gives identical branching and skips a redundant query. In the generating paths, when `node` is null, GenerateXPathXmlElements still runs and still replaces it, exactly as it does now.

The ToString() calls on node.InnerText and Attributes[AttributeName].Value are no-ops on strings. Dropping them keeps the returned values the same, including empty strings. Null handling also stays the same: the existing early returns already cover a missing node and a missing attribute, so no null reaches those calls. I am leaving the surrounding structure alone, including the default-value returns and the comment about missing attributes. Restructuring that logic would be a different change.

The summary on GenerateXPathXmlElements has "missign", "lenght" and "lement". I'll correct those and change "a xpath" to "an xpath". No other files should depend on any of this. Callers that use these helpers as extension methods will see no signature changes. A test should confirm that getting an existing value, getting a missing path with a default, reading an attribute that is present and one that is absent, and setting an attribute on a path that doesn't exist yet all behave exactly as before.